Updating a doctor with a new photo or signature image leaves the replaced files on disk, so stored images pile up as orphans. When an update swaps either image, the old file should be deleted and the new one kept.

In DoctorAppService's update path, DeleteOldImageAsync is called with entity.UserPhoto and entity.SignatureImage only after DoctorManager.UpdateAsync has run. By then the entity probably already holds the incoming values, so the "old" argument equals input.UserPhoto or input.SignatureImage. Nothing looks replaced, and the previous files stay. The fix is to capture both values into locals before UpdateAsync and pass those to DeleteOldImageAsync. I'm keeping the existing isGlabUpdate guard as it is rather than reworking the helper. If the image is unchanged, the old and new ids match, and I assume DeleteOldImageAsync leaves the file alone in that case.

For a regression test in DoctorTests, I want to reuse the file helpers from GlabUserTests, StoreFile and FileExists. That means making them internal instead of private. DoctorTests.Body also needs optional userPhoto and signatureImage parameters. The test should create a doctor with two stored files, update it with two other stored files, and then assert that the old pair is gone and the new pair still exists.